Polling the chat tab keybinds copies the whole set of held keys into a brand-new set on every frame, even when no key is pressed. This runs every frame, so it creates constant garbage for something that should cost almost nothing. I want the per-frame poll to stop allocating. A bind should still fire once when its key goes down with the right modifiers, and not repeat while the key is held.

Today PollTabKeybinds builds a new HashSet<VirtualKey> from _held to keep the keys held last frame, then clears _held and passes that copy into Pressed for the forward and backward binds. Pressed adds the bind's key to _held when the key is down, and returns false if the copy already had it. That is a correct edge detector, but it allocates a set on every poll. I keep two fields, _held and _heldLastFrame. Each poll swaps them with a tuple assignment and then clears _held. The keys from the previous frame move into _heldLastFrame, and _held reuses the buffer from two frames ago. After the swap the sets are never the same object, so clearing _held cannot wipe the previous frame's state. Pressed then reads _heldLastFrame directly and no longer needs the extra parameter. I chose a swap over clearing and refilling one reused set because a swap copies nothing.

_held can no longer be readonly, and its existing summary comment now sits on the pair of fields, so I add a short comment. Any other code that reads _held should still be checked, because it now refers to a different set object after each poll. A test should pin down the timing. A key held across several polls fires only on the first poll. Releasing it for one poll and pressing it again fires again. If both binds share a key, both still see the same last-frame state.